Test code and plugin code reach shared managers through the generic `BaseSingleton<T>.Instance` wrapper, and settings through a cast on `BaseSettings<VoiceSettings>.Instance`. This is noisy and ties every caller to `Curse.Common.Base`. Callers should reach each manager directly through its own type's `Instance`.

Right now this test checks the watched process's game state by reading `BaseSingleton<ProcessManager>.Instance.Watching[0].GameState`, and it needs a `using Curse.Common.Base` only for that wrapper. The same form appears across the voice plugin tests and the plugin itself, for `VoiceManager`, `PluginManager`, `GameBehaviorManager` and `InputManager`. The settings reload even casts `BaseSettings<VoiceSettings>.Instance` back to its own type. The access path is the generic base rather than the concrete type. That makes each call site long and keeps the base namespace imported everywhere.

I'll switch every caller to `ProcessManager.Instance` and the matching form for each other type, and drop the now-unused using. This probably relies on each manager exposing a static `Instance` of its own type, which still needs a check. If the base's generic accessor stays reachable, a missed call site should still compile, so I'll search for all remaining uses. The assertions themselves stay the same. Here that is the activation-level raise, the `GameStates.Playing` state and the `1206` name. They should pass unchanged, which also shows the new accessor returns the same instance the plugin writes to.